The glove level-up on the gear screen works, but it does not feel like the real one. After picking a glove and choosing Level up, players see a bare screen: a raw experience total and a separate gold figure. They do not see the level the glove would reach, the price is not on the button, and nothing confirms the result afterwards. The screen should be the proper glove level-up panel. It should show the expected level, capped at the top level, put the gold price on the Level up button, and show a completion popup with the old and new level. Confirming that popup should return to an empty material selection. The gear tests should cover this whole flow.

Today UIGearUpgradePanel is its own UIPanelActivity. It reads TARGET_GEAR from the scene context into GloveUpgradeMode.targetItem, builds its own material list and writes the picks' experience and gold into two labels. The level-up test relies on those labels. Picking glove 6 shows "1,000", and picking 7 and 9 shows "200" and "150". After LevelUp the test waits for "Lv.2" on the same screen. UIGloveLevelUpPanel already does this job properly: expected level, price, and a completion popup. So I will make UIGearUpgradePanel derive from it and keep only the tutorial accessors (tutorialGearTarget, tutorialGearList). For that, targetGlove and gloveItems must become protected. The glove panel takes its glove from GloveUpgradeMode.targetItem, so ChangeGloveAction has to set that when the mode is GearUpgradeMode, before the mode change. The result popup, GearUpgradeCompletePopup, needs its own UIPopupActivity. It shows the name, "from level to level" when the glove went up, and the experience gained. Its OK button runs ON_OK.

The test has to change to match. Picking the grade-2, level-10 glove 6 alone would give 1,000 experience. The panel should show that as "Expected level: 10", which pins down the cap at the top level. Dropping 6 and picking 7 and 9 should show "Expected level: 2", and the LevelUp button should carry "Level up" and "200". The server checks stay as they are: 7 and 9 are spent, glove 8 is at level 2 with 70 exp, and gold is 4800. After that the test waits for "Lv.1 to Lv.2" next to "Quick mitts", taps the popup's OK, and expects "Material selected 0/5" without "Padded robe". That last check shows the panel refreshed and the spent gloves are gone. For the list taps I will use TapShopRow instead of TapGear. That probably suits the new panel's list better, but it still needs a look.

Other tests in this class will probably want to set the seed member up before sign-in, for example to give it gold or gloves. So the Lobby helper takes an optional action on member 1001. It builds the Game itself and then signs in, which means SignIn on the test Game has to become public. With no action, it behaves as Game.Lobby() did, provided that was just new Game plus SignIn. I should confirm that.

Edge cases to keep in mind: the popup must still work when IS_LEVELUP is false or PREV_ITEM is missing, and then it shows the current level. It must also tolerate a missing glove. The tutorial still reads the target and the material list, now through the base fields, so CheckOutGameTutorialGearUpgradePanel should still find the glove it offers. Finally, the test has to leave no errors in StandIn.Player.Errors.